Adding an existing solution through the browse dialog in the solution tree no longer matches the current dialog and solution APIs. The dialog is built from the calling form, its result is read from a path property, and a successful registration calls a refresh routine. The add flow should work against the current APIs and rebuild the tree from the solution list.

Today the add-existing-solution handler builds a DialogOpenSolution from Me.Caller.Form and reads dlgOpen.Path once DialogOk is true. After registration succeeds it calls Me.RefreshSolutions. Across this control the dialogs are moving to a new pattern. DialogFolder now takes Me.ColorSchema, and its result is read from ItemLocation. So I build the open dialog from Me.Caller.ColorSchema and read dlgOpen.ItemLocation, keeping the handler consistent with the folder dialog.

For the tree update I call InitialiseSolutions rather than RefreshSolutions, since that routine rebuilds the nodes from mvarSolutionClient.SolutionList. It relies on the client having been created in InitialiseControlState. That holds here, because the add handler only runs after the control is set up. A cancelled dialog still leaves sSolutionPath empty. The error branch stays as it is, so the tree is rebuilt only after registration succeeds.

A test should check that a confirmed dialog passes ItemLocation on to registration and that the tree rebuilds afterwards. It should also check that a cancelled dialog changes nothing.